The Discord announcements panel in the launcher has three problems with the detail view. If preparing an announcement's content fails, the pane stays on the loading message and never shows an error. Resetting the pane to its placeholder can be overwritten by a detail render that was started earlier and finishes late. When the detail cache fills up, which entry gets evicted is not well defined. The pane should always end in a correct, current state, and eviction should drop the oldest entry.

Today the continuation after `DiscordDetailPreparer.Prepare` returns early when the task is faulted, the same as when it is canceled. Nothing replaces the loading message, so a failure looks like an endless load. I'll keep returning early only for cancellation. A fault becomes a null `prepared`, and on the dispatcher, after the existing generation and announcement-id check, a null shows "Inhalt konnte nicht geladen werden." as an error message through `BuildInfoMessage`. Doing the check after the staleness guard matters: a stale failure must not overwrite a newer selection. A related gap is that the placeholder path clears `Tag` and the children but never bumps the per-target generation. A pending render whose generation still matches can then replace the placeholder. I'll increment `Generation` through `DetailStates.GetOrCreateValue(detailTarget)` with `Interlocked`, which probably matches how the render path reads and bumps it.

For the cache, a plain `Dictionary` has no guaranteed enumeration order, so trimming to `MaxCachedDetails` by taking the first key is arbitrary. Switching to an `OrderedDictionary` makes the first key the oldest insertion. The trim code still needs a look to confirm it removes by first key, and that a re-inserted key does not keep a stale position. Tests should pin three things. A faulted preparation ends in the error message. Showing the placeholder while a render is pending keeps the placeholder. Trimming evicts the oldest entry.